A column index on a FastTable goes stale when rows are edited. After I change a row's indexed value, for example Grp from "a" to "b", looking up "a" on the index still returns that row. A second edit of the same row, "b" to "c", leaves it in the wrong bucket again. Looking up a null key also throws instead of finding nothing. Index lookups should always match the table's current values, even after repeated edits of one row, and a null key should return an empty result. Relations and views that are built on these indexes give wrong detail rows until this works.

When an indexed value changes, table_RowChanged handles the move as a recursive RowRemoved for args.OldRow followed by a RowAdd for args.NewRow. The RowRemoved branch reads everything from args.NewRow: it picks the bucket by that array's value and blanks the slot that holds that exact array, compared with Object.ReferenceEquals. In the move case, that array is the old-values array, which is a copy. The bucket stores the live row array, so the reference test never matches and the stale entry stays. The row then shows up under both the old and the new key. On top of that, the table's change tracking passes the first-ever original as OldRow, so a second edit would look in the wrong bucket anyway. That tracking has to hand over a fresh copy of the values from just before each edit, or the "b" to "c" step cannot work.

I'll keep reference matching, because values alone cannot tell apart duplicate rows in one bucket. Instead, the move passes both arrays: the live NewRow is the one to blank, and OldRow is used only to find the bucket. RowRemoved then looks up by args.OldRow[indexColumn] and matches on args.NewRow. A plain delete goes through the single-row constructor, so I still need to check that it fills OldRow and NewRow with the same array. Otherwise ordinary deletes would break. The null guard on the old value stays.

For lookups, Dictionary.ContainsKey throws ArgumentNullException on null, and the existing catch only handles InvalidOperationException. I'll short-circuit null to "not contained" in both lookup paths. Tests should cover these cases: editing "a" to "b" to "c" leaves each bucket exact, GetRows(null) and GetFastRows(null) are empty, a view that filters on null is empty, and a child row re-parented by editing its key moves between the parents' detail lists.